The CancelPoints and Demographics code paths in the ValdaTro provider have confusing names. The CancelPoints method takes a lowercase `searchoptions` parameter. The process and invoke helpers name their request parameter `CancelPointsRequest`, which is exactly the same as its type. The demographics request builder still calls its local variable and doc comment "account info", which looks like copy-paste from another builder. Please tidy these names so they follow the usual camelCase conventions and describe what they hold. Nothing about behaviour should change. The goal is to make this code easier to read and review, and harder to misread.

Today `CancelPoints` takes a parameter called `searchoptions`. It passes it to `ValidateCancelPointsRequest` and then to `BuildCancelPointsRequest`. `ProcessCancelPointsResponse` and `InvokeValdaTroForCancelPoints` both take a parameter named `CancelPointsRequest` of type `CancelPointsRequest`. Inside the invoke method that parameter is handed to `EventServiceHelper.MakeLogEntry` and to `serializer.Serialize` before the HTTP post. `BuildDemographicsRequest` creates a `DemographicsRequest` but stores it in a local called `accountInfoRequest`. Its summary and returns text also talk about an account info request. The code works, but the names mislead.

The parameter that matches its type name is the worst of these. C# accepts it, but wherever `CancelPointsRequest` appears in those method bodies, a reader has to stop and work out whether it means the type or the value. The "account info" wording in the demographics builder suggests it was copied from an account info builder and never renamed. Someone searching for account info logic would land here by mistake. The lowercase `searchoptions` also clashes with the `searchOptions` name that the param doc for the demographics builder already uses, so the file is inconsistent with itself.

The fix is plain renaming. `searchoptions` becomes `searchOptions`, the two request parameters become `cancelPointsRequest`, and the local becomes `demographicsRequest`. The summary and returns text of the demographics builder should say Demographics. I am choosing renames over anything bigger, such as merging the build helpers or pulling out a shared request builder, because the request here is readability with no change in behaviour. A structural change would widen what reviewers have to check. All of these are private methods, so the new names cannot break any external caller.

One subtlety is the local `cancelPointsRequest` in `CancelPoints`. It already uses the camelCase name I want for the parameters, and it lives in a different method from the parameters I am renaming, so there is no shadowing or clash. Inside the invoke method I have to rename every use of the parameter: the logging call and the serialization call. Otherwise a leftover reference to the type name would either fail to compile or refer to the wrong symbol. The same care applies to the three assignments and the return in `BuildDemographicsRequest`. The `ClientID` expression keeps its odd line wrapping, and I am only changing the receiver name. The demographics builder's param doc still describes `searchOptions` while the actual parameters are `participantIdentity` and `appData`. That mismatch is probably worth a follow-up, but I am leaving it alone here.

No other file needs changes, since nothing outside these private methods refers to the parameter or local names. I should still search the project for any reflection or string-based lookups of these names, although that seems unlikely for locals and parameters. The serializer works on the object's properties, not the variable name, so the JSON payload stays the same.

For tests, the thing to pin down is that behaviour has not moved. A CancelPoints call with valid search options should still validate, build, post and map the response exactly as before. The serialized JSON sent to the configured CancelPoints URI should be byte-identical. The demographics builder should still fill `AccountNumber` from `participantIdentity.accountIdentifier`, or with an empty string when the identity is null, and should still fill `ClientID` from the application data. A clean compile plus the existing tests for these paths should be enough.